In the note-effect spawning code of GameController_e108_w1_game2, the local holding each instantiated effect has a vague, generic name. It should be renamed to say what it holds, so the up/down note effect branches read clearly. Behaviour must stay exactly the same.

Right now the method picks between effectUpNotes and effectDownNotes. When the entry at index is not null, it instantiates that prefab into a local called obj, casts it to GameObject and calls SetActive(true) on it. The name obj says nothing about what the object is. In a controller that probably handles many kinds of GameObject, that makes the spawn code harder to scan. I will rename the local to noteEffect in both branches, since that is what it holds.

This is a pure rename. Both locals sit in their own if-block scopes, so giving them the same name causes no clash. Nothing outside the method can see them, so no other code needs to change. The null checks, the Instantiate calls, the cast and the activation all stay the same. I don't need a new test. Checking that the project still compiles, and that up and down note effects still appear, is enough.